When the connection reports an error, the routine logs it but then keeps going as if the call had succeeded. Also, when a table carries purchase and sales quantity columns but no net columns, empty net quantity and net average columns get added. That blocks computing the net figures properly. Errors should stop processing, and net values should come from the quantities.

In the first branch, when oConn reports a failure, the code copies gcErrormessage into lcErrorMessage and calls WriteMessageLog. It does not leave the method, so execution goes on past the if/else. I am making it return lcErrorMessage right there so callers get the failure rather than a partly processed result. I still need to check what the callers do with the returned string.

Further down, ldtbl always gets NNETQTY and NNETAVERAGE added when they are missing, as blank string columns. For tables with NPURCHQTY and NSALESQTY and neither net column, that blank placeholder probably gets in the way of deriving the net values from purchases and sales. I am adding a flag, lbComputeNet, that is true only in exactly that case, and I skip adding both placeholder columns when it is set. Every other table keeps today's behaviour. How the net figures are then computed needs checking later in the method. Tests should cover the early return on a connection error and each column combination.